Any code can create a plain HierarchyNode with a fixed caption string. Such a node stands for no object and says nothing about what it represents. Every node in the card manager's hierarchy should be a specific node kind that works out its own caption. A bare, caption-only node should no longer be possible.

Today HierarchyNode is a concrete class with a public constructor that takes an id and a caption. It stores the caption in a private field and returns it from a virtual Caption property that subclasses may override. So a caller can build a generic node without a subclass. It is also unclear whether the stored caption or an override is the source of truth. I am making the class abstract, making the constructor protected and taking only the id, and turning Caption into an abstract property. Each node type must then supply its caption, typically from its Content.

Simply keeping the field and leaving the property virtual would still let base-only instances and stale captions exist, so that option is out. What else needs to change: every subclass that calls base(id, caption) must switch to base(id) and implement Caption. Any direct instantiation of HierarchyNode, probably in tests or placeholder nodes, needs a look and a concrete replacement. A test should confirm that a concrete node reports the caption derived from its content.